The tree view control breaks when its item container style changes. If the style is cleared to null, the override throws. If the style is sealed, for example one that is already in use, adding the Loaded handler throws too. Each style change also subscribes the mouse-wheel handler again, so one wheel event gets handled several times. Style changes should work without errors, and wheel handling should happen once per event.

Right now OnItemContainerStyleChanged adds an EventSetter for TreeViewItem.LoadedEvent straight onto the incoming style, then does PreviewMouseWheel += TreeView_PreviewMouseWheel. With a null style this throws as soon as Setters is touched. A sealed style does not accept setter additions either. Every change that gets through adds one more wheel subscription, so TreeView_PreviewMouseWheel runs once per accumulated subscription for a single wheel event.

A null style gets an early return, since there is nothing to attach the setter to. For a sealed style I make a new Style with the same TargetType and BasedOn set to the sealed one, then assign it with SetCurrentValue rather than a plain set, so a binding or local value is not overwritten. That assignment re-enters this override with an open style, and the setter is added there. To make the wheel handler run exactly once, I remove it before adding it, which keeps it idempotent without a flag. Tests should cover: setting null does not throw, setting a sealed style ends with an open derived style that carries the Loaded setter, and after several style changes a single wheel event is handled once.